When a RiverSurveyor moving-boat sample is parsed, the beam noise level from the sensors burst ends up in the temperature field. This overwrites the real water temperature, and the beam noise itself is lost. When the instrument reports several beam noise values, only one is handled, if any. Parsed samples should keep the correct temperature and carry every beam noise value.

In the single-value path of the sample parser, the `RiverAdpSensors.BeamNoiseLevelInCounts` case writes `val.ToFloat()` into `adpSensors.temperatureInDegC`. That is a copy-paste slip. Whichever field comes later wins, so the noise count replaces the temperature. The fix there is to store the value as a one-element short array in `beamNoiseLevelInCounts`, matching how the multi-element fields are typed. The array-valued path has switches for other sins such as the bottom-track `recovered` field, but it has no case for `RiverSin.RiverSensorsSin`. A beam noise field with several elements, one per beam, is probably dropped silently. I'll add a `RiverSensorsSin` branch that allocates `new short[elementCount]` and fills it with `values[elementIx].ToShort()`, following the existing pattern rather than inventing a new one.

I'm relying on the field with one element going through the scalar path and the one with several elements going through the array path. That split likely depends on the element count and still needs a look. A test should build a sensors burst with temperature 21.5 followed by beam noise. It should run the theory with both 1 and 4 noise elements, then assert that the temperature stays 21.5 and the noise array matches exactly.